The TALMERO device panel looks up its error messages by key (err_1 through err_7, err_12, err_15), but no resource table holds these texts. The lookups have nothing to resolve against, so the panel cannot be built. The panel needs to compile, and every error it reports should still show a recognizable, distinct text.

The panel code calls a text lookup on a class named RM, passing keys from RES_MIR. It needs to compile with only the keys it actually uses, which are err_1 to err_7, err_12 and err_15. There is no string table with entries for these keys, so no real text can be fetched. The simplest honest answer is for RM.GetString to return the key itself, with each RES_MIR constant equal to its own name. A message then still tells which error fired. This follows what Customize already does for its TALMERO import texts, where nameof(...) serves for most texts that no string-table member holds. I could instead map the keys to string-table slots, but I don't know of slots that hold these texts, and guessing would show wrong messages.

I'll put both static classes at the end of the CYBERA namespace in this file, after the FormHandler region. A test should check that GetString returns its argument unchanged, including unknown keys. It should also check that each RES_MIR constant equals its own identifier, so that every message stays unique.